The XML replies this WeChat handler sends back come out malformed. The news/articles reply closes with a stray `</jalmerix>` tag, and the location and test-component text replies close with a stray `</aa>` tag. None of these tags was ever opened. WeChat cannot parse such replies, so users receive no response. Every reply should be well-formed XML that ends cleanly with the closing root tag.

The reply builders write the message by appending strings. They open `<xml>`, add fields such as ToUserName, CreateTime, MsgType and Content, and for articles the `<Articles>` block. They then close with `</jalmerix></xml>` or `</aa></xml>`. Nothing ever opens `jalmerix` or `aa`, so the document has an unmatched end tag. A strict XML parser, which the WeChat side presumably uses, rejects the whole reply. It is unclear why those tags are there. They look like leftovers and carry no meaning.

The fix is to emit only `</xml>` at each of those three places. I don't want to add matching opening tags instead, because the reply schema has no such elements. The staged LOCATION reply is still only assigned to `result` and returned later by the tenant lookup when no tenant matches this account, so that flow stays as it is. I should also check the rest of the handler for other hand-built replies with the same stray closers. A test should parse each generated reply, articles, location and test-component text, as XML and assert that it loads and its root is `xml`.